When a blessed birth is announced, the player only sees a centre-screen message. It should also play the same glow and sound a player gets on a skill level-up, so the moment feels special. The effect is purely local and runs on every client in range, so any level-up effect that is networked must be left out; otherwise it would be spawned and shared more than once.

The announcement probably takes its effects from the registered Player prefab's m_skillLevelupEffects, not from the local player object. Right now the test host never registers a Player prefab in ZNetScene, so there would be nothing to find and nothing to check. I add an inactive "Player" prefab with two effects: "vfx_levelup" without a ZNetView and "sfx_levelup" with one. That way the test can show the filtering is real and not just "play everything". I keep the prefabs inactive so they don't act as live objects in the scene.

Filtering out effect prefabs that carry a ZNetView is better than just calling the effect list's create for everything. Each client in range shows its own announcement, so a networked instance would be made once per client and then copied to everyone. For the check, a Count helper counts scene transforms by name, and the test counts "(Clone)" names. Other tests may already have left clones behind, so the test takes a count before the birth and then expects exactly one more glow and no new chime. The out-of-range birth should still show nothing.